The path and config helpers in the AppDomainUtils utilities are full of small noise. Several methods, such as GetFolderPath, GetFilePath and GetToolNameFolderName, compute a value into a local variable and then immediately return that variable. The library-path cleanup code also uses a variable named toFilsh, which tells the reader nothing about what it holds. This makes a heavily used utility file harder to read and review. I'd like it tidied so each method says plainly what it returns and names describe their contents. Behaviour, return values and the keys that get removed must stay exactly as they are.

This file is mostly thin wrappers. They combine the roaming ApplicationData folder with product and sub-product names taken from resources, with ConfigAppDomain overrides layered on top, and return the result. Many of them end by assigning the result to a local such as folder, directory, file or productE1, then return that local on the next line. The extra variable is never used anywhere else, so it only adds a line, and sometimes a blank line, between the computation and the return.

The cleanup is mechanical. In each method where a local is assigned and then immediately returned, I return the expression directly. That applies to the two ApplicationData folder builders near the top, GetToolNameFolderName, the overload that calls GetFullPath with FileExistsAction.None, GetFilePath and GetFolderPath. Locals that are used more than once or that feed a later call stay as they are. Examples are folderApp in GetFolderPath and the directory passed into GetFullPath. Inlining those would produce long nested Path.Combine calls without making anything clearer. I am not merging the near-duplicate helpers either, such as GetFolderPath and the GetFullPath overload that builds the same directory. That would be a real design change, and this pass is meant to be readability only.

The other part is the library-path removal block. It builds the key "T4B " plus displayName, removes it if present, then reuses the same variable for "T4R " plus displayName. The name toFilsh is unclear. Since the variable holds a display name with a prefix, I rename it to prefixedKey. I keep the reuse for both prefixes because that is how the block already reads. The three checks remain: the bare displayName, the T4B form and the T4R form. The anyChange flag still means the host is updated only when something was actually removed, as the comment above the block states.

I need to be careful about evaluation order and side effects. ConfigAppDomain.GetValue and Environment.GetFolderPath are still called in the same order and the same number of times. Only the intermediate storage goes away, so the returned values are unchanged. None of the touched methods contains a try/catch or finally whose behaviour depends on the local, so inlining cannot change which exceptions escape.

Alongside this, the ConfigAppDomain accessors are being cleaned in the same spirit. The redundant .ToString() calls on GetValue results with a string default are dropped. That is presumably fine because GetValue already returns a string there, though that overload's return type is worth a quick check. A few unrelated files get the same treatment: a needless temporary in a Color conversion, a rename from tLoadedTypeData to item, and a pointless base() call. None of those affect this file.

No new behaviour needs a test. If anything is added, it should pin down that GetFolderPath and the ApplicationData folder helpers still return ApplicationData joined with the configured product and sub-product names. It should also check that the ApplicationData_ProductE1 override is still honoured by GetToolNameFolderName. For the library-path block, a test with a dictionary holding all three key forms should show that each is removed and the host update still happens, and that it is skipped when none of the keys are present.